The poltergeist base class no longer builds against the classes it depends on. It still uses older member names for the enemy list, the portal count, the shared poltergeist list and the static poltergeist timings. Its references need to match those classes again, without changing behaviour. House also needs a per-level value for how long a poltergeist waits before entering when nothing movable is around.

Today the base class reads several members of other classes by names those classes no longer use. It checks `EnemyCommon.spirits` before logging the "poltergeist_behind" ambient. It calls `PortalCommon.GetVoicesCounterState()` to decide whether the player sighs. It removes itself from `PoltergeistCommon.poltergeists` on despawn in the house. Non-ball types take their timeout and appear time from `PoltergeistStatic.freezeTime` and `disappearTime`. `PoltergeistCommon` now iterates `akk`. `PoltergeistStatic` seeds `timeout` from `alg` and fades in with `AppearModeOn(alf)`, so the matching members are `alg` for the timeout and `alf` for the appear time. Fixing the references in place, rather than adding aliases in the other classes, keeps one name per member.

The sigh check needs care. The comment ties it to a "voices counter" being zero. With `CountPortals()`, zero means no portals, so I should confirm that this is really the intended condition and not a coincidence. I also have to check that the `enemies` list holds the same entries `spirits` used to hold.

I am adding a public static `poltergeistNoMovableEntryDelay` next to the other static timings. The comment says House sets it to 20 s with the level settings, and that assignment still needs a look.

A test should pin down three things. A despawn in the house removes the instance from `akk`. A non-ball poltergeist picks up `alg` and `alf` the same way `PoltergeistStatic` does. The sigh fires only when `CountPortals()` returns zero.